There is no test coverage for how system information collection and microphone level monitoring behave on a machine without WMI, user32 or a usable capture device. Both should degrade without crashing, so the test suite (which runs under Mono) needs to lock that behaviour in.

The test suite runs under Mono, where WMI and user32 do not exist and there is probably no capture device. So this is a good place to check that SystemInfoService.CollectAsync still produces a snapshot when individual queries fail, instead of one failure losing the whole sheet. I assert the basics. The returned snapshot is the same object as SystemInfoService.Current, so collection still publishes it. PcName matches Environment.MachineName, which needs no WMI. TryGetRefreshRate with a null argument returns false rather than throwing.

For the microphone, MicLevelService.Start should return false and leave a non-empty ErrorMessage that explains the failure, not raise an exception. I wrap the service in using so it is disposed even on that failed path. I keep the assertions loose on purpose: no exact message text and no specific hardware values, because those would differ between hosts.